The people counter code still uses the old stream command names (STREAM_OUT, STREAM_TIMING, STREAM_STANDARD). The shared command, board-byte and lens definitions are moving to a new naming. Group stream on/off needs to use the new stream commands so it keeps building and targets the right device streams.

Right now TurnOnGroupStreams tells the group master to toggle STREAM_OUT and STREAM_TIMING on. It then turns STREAM_STANDARD on for every VirtualBlackfin in AllVirtualBlackfins. The matching turn-off method turns STREAM_STANDARD off for each of them. The Commands definitions are being renamed alongside BOARD_BYTE becoming BoardBytes and the lens values becoming TRK_LENS_*, so these old names will probably stop existing. I map STREAM_OUT to PEOPLE_COUNTER, STREAM_TIMING to DIAGNOSTICS and STREAM_STANDARD to RETRACKER_TGT. I use the same mapping in the role-change code that stops all three streams on old masters, so turning off stays symmetric with turning on.

I only rename here. The on/off logic and the split between master-only streams and per-unit streams stay as they are. The node-configuration handler enables PEOPLE_COUNTER and RETRACKER_TGT on the master. That likely overlaps with the "already has count and heartbeat" comment, and the comment still needs a check against the new names. A test should show which commands each VirtualBlackfin receives when a group turns on and off.